Two loops that build the quoted key list for the update statement also read the third and fourth cells of each row into locals that are never used. This clutters the code and draws unused-variable warnings. The key list and update should work as before.

Both loops walk the selected rows and take dr.Cells[0] as the key. They pass it through EscapeSqlValue, quote it and append it to sids, which is later cut and closed with ")" for the IN list. Each pass also calls ToString on dr.Cells[2].Value and dr.Cells[3].Value, stores the results in skch and smss, and then drops them. Nothing in the loop reads them. I'll delete those reads outright rather than silence the warning, because keeping them helps no one. The same kind of dead reads (page, ksh, bz2, bz3, bz) are going in the other grid code too, so the cleanup stays consistent.

There is one behaviour edge. If either of those cells holds a null Value, the ToString call probably throws today. After the cleanup, such a row won't stop the loop. A test should check that sids comes out identical for normal rows, including a key with a quote in it. It should also check that a row with empty cells 2 or 3 no longer aborts the update.